The heartbeat worker thread in GameManager only stops when the application quits. If the manager is destroyed some other way, such as on a scene change, the loop keeps running against a closed socket. The heartbeat should stop whenever the manager is destroyed.

Right now `_heartQuit` is set only in `OnApplicationQuit`, right after `StopHeart()`. `PostHeart` runs on a worker thread and keeps sending every 10 seconds until that flag flips. `OnDestroy` closes the socket through `GameSocket.Instance.CloseSocket()` but leaves the flag alone. So if the GameManager object is destroyed without the app quitting, the thread keeps waking up and trying to send on a socket that is already closed. It logs an exception on every send because the loop catches failures.

I'll set `_heartQuit = true` in `OnDestroy`, before closing the socket. That way the loop sees the quit signal before its next send hits the closed socket. Unity calls `OnDestroy` on app quit too, so the flag is still set on that path. That means I can drop the assignment from `OnApplicationQuit` and keep only `StopHeart()` there. I'm not sure what `StopHeart` does, but probably it doesn't touch the flag, so that still needs a look. I'll also update the `PostHeart` summary to say the loop lives until destroy. A test should destroy the manager while the app keeps running and check that no more heartbeats are sent.